Test > Test Survey fails when a ranking question is set to randomize its response options but its list has been deleted, which leaves its list name cleared. Writing the questionnaire without verifying the study should still succeed. Such a question should simply be written without randomisation, not crash the write.

When RandomizeRespOpts is set, the code writing the question asks the CListManager for RespOptsListName and reads ListType off the result in the same condition. It emits rand_resp_opts only when that type is PREDEFINED. GetListByName returns null for an unknown name, and the existing comment already notes that the dereference then throws. A cleared list name after the list is deleted is exactly that case, and Test Survey writes without verifying the study first, so nothing catches it before this point.

I'll keep the RandomizeRespOpts check on the outside. Inside it, I'll fetch the list into a local and require it to be non-null and PREDEFINED before adding rand_resp_opts. A missing list then behaves like a non-predefined one, with no randomisation emitted. I won't raise an error here, because verification is where problems get reported, and this write path is meant to skip verification. I'll update the comment to match. A test should add a CRankingQuestion with RandomizeRespOpts true and no list, run PrepareTestStudyFolder, and assert that admin/rank_qst.cgi gets written.